When data is applied to a design for a column that has no formats and no default prototype, the editor fails because it dereferences a null column format. Each row should get a bound rich text entity on the first side, placed in the design's first region.

In the branch that creates a fresh entity, the code calls EntityFactory.GetLabelObject with columnFormat.EntityTypeId. The existing comment already says this branch is reached with a null columnFormat when there is no default prototype, so it throws a null reference. The later setup that positions the entity and sets its rotation anchor from columnFormat is skipped when the format is null, so the entity never gets a ParentRegion either. I'll use columnFormat?.EntityTypeId and fall back to the rich text entity type GUID, then initialize as before. In the no-format path, if ParentRegion is still null, I'll assign design.Regions.First(). That keeps the existing behaviour whenever a format exists.

A test should build a string column with no formats, a table of two rows, and GetEntitiesCallback set to null. It then applies the scheme to rows 0 and 1. It should assert that each content in Regions[0] holds exactly one RichTextEntity, with the row's text and the matching DataRow.